A lift wired to a control panel or to a lever does not move when the panel's up button is pressed or the lever is thrown. It should ride to the upper floor either way, and the panel's up state should clear once the ride ends.

Right now `ElevatorScript.FixedUpdate` only calls `ControlOfButton2` before the block that clears a parked body's velocity. Nothing there reads `controlPult` or `lever`, and nothing picks a new target floor. So a lift with either input set just sits still. The fix is to run the target search, the target switch, and the panel and lever handlers each physics step, ahead of the button handling. I will call `FindTargetFloor` only when `targetFloor == currentFloor`, so that a target is chosen only while the lift is settled and an input mid-ride does not redirect it. The handlers probably depend on that order, but I still need to check how `ControlOfPult` and `ControlOfLever` set `upPushed` and the target.

The test builds two lifts with floors 0 and 10 at speed 5: one driven by a panel and one by a fixed lever. The panel's `buttonParaneter` is held at 1 for a single frame and then dropped, so the test pins that a brief press is latched into a full ride. The lever stays at 1. After three seconds both lifts should be at y 10, and `upPushed` should be false on the panel.